The Rhino event-handler class in QuaveNex.UI.Actions has several misleading or misspelled local and method names, and they make the code harder to read and review. The undelete helper is named "RunCoreModelUndeOperations". A list of removed object ids is called "layerIndexList", and a comment has to warn that it does not hold layer indexes. "resulitingParcels" and "resulitingBuildings" are misspelled. There are also vague names like "obj" for road creation data and "test" for an extrusion. Please give these clear, accurate names without changing any behavior, so the next person working on these handlers is not misled.

This is a naming cleanup and nothing more. The handlers already work the way they should. The names are the problem. The worst one is the id list in the delete handler. It is built from removedObjects by selecting each object's Id, before the EventLock check. It is then passed to DeleteStudyAreaPipeline and DeleteParcelDividers. Yet it is called layerIndexList, and the comment above it opens with "Despite its name" to admit the name is wrong. A comment that exists to correct a name is a sign the name should change.

For that list I'll use removedIds. It says exactly what the list holds, namely the ids of the removed objects. I'll rewrite the comment to describe what the list is for, not to excuse its name. I'm keeping the point that it is taken before the lock check and used for both the study area and parcel divider deletions. I'm leaving the list's position and contents alone. The other comments nearby stay untouched. They note that all removed ids are passed on after the validity check and that parcel divider removal does no validation. Those comments describe behavior, not naming, and behavior is out of scope here.

The private static helper RunCoreModelUndeOperations reads like a truncation of "Undelete". Its parameter is objectsForUndelete, and the caller passes _objectsForUndelete. So RunCoreModelUndeleteOperations is the obvious name. The method is private, so the only thing I need to update in this file is the call site. I should still search the project for the old name to be sure, for example in comments, but a private static method shouldn't be referenced anywhere else.

In the Transit branch, obj holds the list returned by RhinoRoadData.ToCoreModelCreationData. It gets a count check and is then passed to AddOrUpdateRoadPipeline. Calling it roadData matches what it carries. It also stops it colliding, in a reader's head, with the many lambdas in this file that use obj for a RhinoObject. In the selection handler, resulitingParcels and resulitingBuildings are plain typos and become resultingParcels and resultingBuildings. In the mesh conversion path, test holds the Extrusion.Create result before ConvertToMesh. It should be extrusion.

I considered going further, for example collapsing the two near-identical LandUse and Building pop-up blocks, or revisiting the unvalidated id pass-through. Either would change structure or behavior and mix a real change into a rename. It's better to keep this strictly about names so it is trivially reviewable. One edge case on the extrusion: Extrusion.Create can presumably return null for a curve it can't extrude, and ConvertToMesh is then called on it unchecked. The rename neither adds nor removes that exposure, so any fix belongs in a separate change.

Since every edit is a local or private rename, there is no behavior to pin down in a new test. The checks that matter are that the project still compiles and that no stale references remain. Existing tests around undelete, road add/update, study area and parcel divider deletion, and the selection pop-ups should pass unchanged. A quick manual check in Rhino would confirm the rename changed nothing. That means deleting and undoing an object, editing a road in Transit mode, and selecting parcels and buildings to see the pop-up.